Several grade-entry screens' navi-button handlers decide between single-cell input and bulk fill with bare numbers: eventValue < 4 and CursorMove == 2. Readers must guess what those numbers mean, and the split silently depends on enum order. The checks should state their intent by name.

In this handler the NaviEventArgs eventValue is compared with a literal 4. Below it, the value is pasted into the current selection and the cursor moves on. At or above it, the handler does a bulk fill: a whole column when _CurrentSettingValues.CursorMove equals 2, otherwise the whole active row. The 4 is really the first "fill all" member of MARUBATU_TYPE, and the 2 is the downward cursor setting. I want to compare against (int)MARUBATU_TYPE.MARU_ALL and (int)CURSOR_MOVE.DOWN so the numbers have names. If MARU_ALL is not 4 or DOWN is not 2, behaviour would change, so I need to check both enum values before I switch.

Adding a helper such as IsBulkInput would hide the enum-order assumption rather than remove it, so I am keeping the comparison inline and only naming the numbers. The same literals sit in several sibling controls, and I should change them all together so they stay consistent. A test should feed each MARUBATU_TYPE value and both cursor modes and check single versus bulk input, with MARU_ALL itself counting as bulk.